The reconnect and late-join sync code in the `commands` class is hard to read and easy to misread. Game modes are compared against a bare number instead of the named siege mode. The RPC that syncs a player's hit points calls its argument `damage` when it is the absolute HP value. Locals shadow type and Unity member names (`gameObject`, `playerHP`, `commands`), and names like `extractionPoint2` and `vector` say nothing. Please tidy these names and comparisons so the intent is obvious. Runtime behaviour should stay exactly the same.

The reconnect path in this partial `commands` class checks `expeditionGameMode == 1` in two places: once when showing the "Siege Joined" popup after a sync completes, and once before calling `CallRpcSyncSiegeShip` for siege ships. The literal 1 is meant to be siege mode, and `DMTeamManager` already has a `DMGameModes` enum with a `siege` member. Comparing against `(int)DMTeamManager.DMGameModes.siege` says the same thing in words. It also keeps these checks correct if someone later reorders the enum, as long as they use the enum. I still need to confirm that `siege` really maps to 1 in the enum. If it does not, this cleanup would quietly change behaviour, and that is exactly what must not happen.

`RpcSyncHP` takes an `int damage` and assigns it straight to `pHP.hp`. The caller passes `playerHP.hp`, so the value is a hit-point total, not a damage amount. Renaming the parameter to `hp` fixes the misleading name. Parameter names are not part of the call, so the generated `CallRpcSyncHP` call sites should not care. Still, since RPC plumbing can be generated, I'll check that nothing keys off the parameter name.

In `SyncPlayerHitpoints`, the loop variable is named `gameObject`, which hides the component's own `gameObject` property. That is dangerous, because the next line compares it against `pc.gameObject`, and one slip could silently use the wrong object. The local `playerHP playerHP` and `commands commands` shadow their own type names, which makes `commands.cell` read like a static access. I'll rename these to `player`, `pHP` and `playerCmds`. That matches the `pHP` naming already used in `RpcSyncHP`, so the file reads consistently. Renaming the locals is better than qualifying every use with `this.`, because it removes the ambiguity instead of working around it.

The extraction branch also needs names. It keeps a `Vector2Int point` that it stores in the `extractionPoint` field. It then instantiates the beacon prefab into `extractionPoint2` and computes its position into `vector`. The "2" suggests a second extraction point, when it is really the beacon object. I'll call them `beacon` and `beaconPosition`. The danger-zone parameters still read the x and z of that position, so their meaning is unchanged. In the teardown path, `readyGamePlayerList.Remove(base.gameObject)` can become plain `gameObject`, since nothing in this class overrides or hides that member. Once the loop variable is renamed, there is no local `gameObject` left to confuse it with, but I should check the other partial files for a member that might.

Edge cases are mostly about keeping behaviour identical. The early return on a null player in `RpcSyncHP` stays, and so does the `hp > 0 && team > -1` dead-flag logic. The sync loop keeps its `WaitForFixedUpdate` between players and still skips the local `pc.gameObject`. The enum comparison only means the same thing if the cast value equals 1. Nothing else needs to change unless other code still compares `expeditionGameMode` against literals. Those spots are worth a search, but they fall outside this edit.

For testing, the real risk is a behaviour change. On a siege-mode server, a reconnecting client should still see the "Siege Joined" popup, and siege ships should still get their siege-ship sync. In other modes, neither should happen. HP, tool and cell sync for remote players should produce the same client state after reconnect as before. The extraction beacon should still spawn at the same world position, with the same danger-zone values.